Loading a save from the Escape menu of the campaign screen does not give a clean campaign screen. The main menu path works: a campaign-level save opens its campaign screen with the saved squad. From the campaign screen's own Escape menu it does not. The screen that was already open is reused rather than rebuilt for the loaded game, and the menu can leave keyboard shortcuts switched off afterwards. Loading from there should behave like loading from the main menu. The saved squad should show, shortcuts and Escape should work, and saving should follow the loaded game's settings.

In SaveGameController.LoadGame, a save made inside a mission goes to the game scene. Any other save checks whether MainMenuController.Instance exists. If it does, it calls GoToGameScreen on it; if not, it loads the main menu scene. That shortcut is right when the player is on the main menu's load screen, because the campaign screen is not yet up. From the campaign screen's Escape menu, though, MainMenuController.Instance also exists, and the GameScreen is already in. GoToGameScreen then only brings up a screen that is built for the previous game. That is probably why the squad buttons and the save button's state do not follow the loaded save. The Escape menu also disables keys while it is open, and nothing reliably turns them back on once the load has taken over.

Rather than teach GameScreen to tear itself down and rebuild in place, I want this case to reuse the path a save loaded from a mission already takes. It loads the main menu scene afresh. The reuse branch then only applies when GameScreen.Instance is null or its State is ScreenStates.Out. When the fresh scene starts, it has to know to open the campaign screen directly. The existing start-up check looks for an initialized WorldModel with no SHModel and a selected non-endless campaign. That check might already cover it, but it does not guarantee it. So I add a static flag on MainMenuController that LoadGame sets on the reload path. Start then treats the flag as a reason to call GoToGameScreen and clears it at once, so a later main menu start is not affected. The doc comment on LoadGame needs updating too.

For the keys, the Escape menu is destroyed while it is still open when the scene unloads. So its OnDestroy should set cInput.DISABLE_KEYS back to false when Open is true. Otherwise the fresh scene would start with shortcuts dead.

The test should stop going back through the main menu. Instead it should load straight from the campaign screen's Escape menu while saving is disabled in the current custom game. After the load it should check the rebuilt screen: MainButtons and SquadButtons, with Unit1 labelled with the sergeant name read earlier in the output, and the mission select screen. Pressing Alpha2 should reach UnitScreen, which shows the keys work. Escape should open the menu with Save game active. Clicking Resume should close it, so no EscapeMenu appears after that point.